Several event handlers and a callback delegate in the main form have names that don't match what they do. The handler that clears the text box is named after a picture button. The handler for clicking a translation result shares the name subMenu1_OnItemClick with an unrelated handler in the language-list form. The text-box click handler has a doubled, garbled name. The method that displays a finished translation is called SetFormVisible. I want each of these named for its actual purpose so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Right now the main form wires the text box's ExtraButton1Clicked event to touchPictureButton5_Click. That method only empties touchTextBox1.TextBoxText. No picture button is involved, so the name misleads anyone reading the constructor. The background worker checks that str1 still equals text2beConverted and then calls SetFormVisible(conv_text, roman). That method marshals onto the UI thread through SetFormVisibleCallBack and then builds a list item showing the translation. It doesn't toggle visibility at all. I'm renaming it to ShowTranslation and the delegate to ShowTranslationCallBack. The InvokeRequired path that builds the delegate from the method has to use the new names on both sides.

The translation list items are built in two places, inside that invoke target and in a second routine further down. Both subscribe OnItemClick to subMenu1_OnItemClick. The language-list form also has a private subMenu1_OnItemClick doing something completely different: it reads the sender's Text and Tag as a language name and code. Two unrelated handlers sharing one meaningless name is confusing when searching the project. So I'm naming this one translation_OnItemClick and the other one language_OnItemClick. Since both are private to their own forms, neither rename can collide with or affect the other.

The text-box click handler is touchTextBox1_GotFocustouchTextBox1_Click. The name is unclear and I won't guess at its origin. There's already a separate touchTextBox1_GotFocus handler, so the plain name touchTextBox1_Click fits. This handler is hooked up in the designer file, so the designer's Click subscription has to change in step or the build breaks. I'm only renaming, not reassigning events. Merging the click and got-focus handlers would also simplify things, but that changes behaviour and isn't what's asked.

I'll update every reference to each renamed member: the constructor subscription, the three OnItemClick subscriptions, the delegate construction, the call after translation, and the designer wiring. Anything I miss will fail to compile rather than misbehave, because these are direct method-group references. I should still search the project for string-based references, such as reflection or resource-driven wiring. That's probably none, but it needs a look.

There's no logic to test. The useful check is that the project builds and the same interactions still work. The delete button should clear the box. Clicking the text box should enable the input panel. A finished translation should appear only when it matches the current text, and clicking it should still run the same item-click logic. In the language list, selecting an entry should still pick that language.